A recording item can only be renamed by the user typing into its inline title box. Other parts of the application, such as a list or window that holds these items, cannot ask an item to rename its file. We want items to accept a rename request from code. It must behave exactly like the inline rename: the file keeps its extension, stays in the output folder, and the displayed title follows the new name.

Right now the rename logic lives inside HideTxtTitle and runs only when isShowedRename is set. It builds the new path by combining Config.Recording_OutputFolder with txtTitle.Text plus the extension of FullName. It compares that path to FullName with a case-sensitive comparison. If they differ, it calls File.Move, updates lblTitle and FullName, and shows a critical message box on failure, which leaves the old name in place. Because the code is bound to the text box and that flag, nothing outside the control can reuse it. The obvious alternative, having callers fill txtTitle and trigger the hide path, would depend on the rename UI state. That is fragile, because once the flag is cleared, later calls from Enter, LostFocus or Selected do nothing.

So I'll move the path-building, comparison, move and error handling into a Friend method that takes the new base name, and have HideTxtTitle call it with txtTitle.Text. The flag-clearing and visibility toggling stay in HideTxtTitle, so the inline behaviour is unchanged. Edge cases carry over as they are. A rename that differs only in case still counts as different. A failed move keeps the old FullName and label, and the user still sees the error box. Callers elsewhere probably still need wiring up. A test should check that a successful call changes both FullName and lblTitle with the extension kept, and that a failing move leaves both untouched.